Dragging rows between the two lists of the main window misbehaves. Dropping rows back onto the list they came from, or dropping something from outside the program such as a file, should change nothing. Today these drops are still handled as if they were moves, and a file drop probably fails. Only rows dragged from the other list should move. Also, after a move, the "all right" button should be enabled based on the right-hand list's contents.

Both drop handlers, ProjectLV_DragDrop and ImportLV_DragDrop, pull the payload out as a ListView.SelectedListViewItemCollection and go straight into the move logic. They never check where it came from. A file from Explorer gives no such payload, so slvic is null, and the handler probably throws when it uses it. A drop of a list's own SelectedItems onto itself runs the move code against that same list. The fix I want is an early return in each handler when slvic is null or is the target list's own SelectedItems. This depends on SelectedItems handing back the same collection object each time, which the test exercises. I prefer this to checking formats in DragEnter, because the drop handler is where the move actually happens. Rejecting the drop there covers every path into it.

While in these handlers I also fix btnAllRight.Enabled. In ProjectLV_MouseDoubleClick and the ImportLV drop it is derived from ImportLV.Items.Count, but it should follow ProjectLV.Items.Count. The test needs System.Drawing for Point. It drives the handlers through Ui.Call with a drop point below the last row. It checks that a self-drop on the left and file drops on both lists leave the left rows unchanged and the right list empty. A real left-to-right drop should then move 1/1/1 with its generated name. A right-onto-right drop afterwards should leave one row on the right and three on the left.